When an Inventor assembly is bulk-uploaded, the copy that lands in Vault still references its parts at their original source locations rather than at the copies made in the working folder. Redirect for Inventor files currently does nothing. After upload, each stored assembly should name only its children's copies, so the uploaded data is self-consistent and does not depend on the source folder still existing.

Right now the Inventor handler's Redirect override has an empty body. The copied assembly therefore keeps the reference paths it had in the source tree. The dependency scan already knows each child through the data center's dependency data, and each child's FullPath is its copy after the copy step. Nothing ever writes that knowledge back into the parent file.

I'll open the copied file with the apprentice server, creating m_apprentice lazily if it hasn't been set. I'll ask _GetReferenceInfo for the reference indices and current paths. For each immediate child that is an InventorDependency, I'll look up its Index in the returned indices to get the path the file currently holds. Then I'll ReplaceReference on any ReferencedFileDescriptor whose FullFileName matches that path, ignoring case. I match by index, not by file name, because two references can share a name in different folders, and the scan recorded the index for exactly this purpose. I'll skip a child when its index isn't found, when the position is out of range for the current-paths array, or when its copy doesn't exist on disk. Replacing with a missing file would break the reference. If there is no dependency data or there are no children, I return early and don't open or save anything. Finally I save over the copy with FileSaveAs. I need System.Linq for OfType.

The integration test should download the stored asm.iam and assert that its contents no longer contain the run's source folder path. Whether any other handlers need a similar redirect still needs a look.